One test picks the port for its throwaway php server at random from 20000–30000. If that port is already in use, the test fails for reasons unrelated to the code under test. Tests should get their local ports the same reliable way everywhere, so runs stay deterministic.

This test starts `php -S 127.0.0.1:port` over a temporary release folder and points `TLAC_UPDATE_URL` at it. The port comes from `new Random().Next(20000, 30000)`. Nothing checks that the port is free, so a collision with another process or a parallel test makes php fail to bind and the update check fail. Other tests already ask the OS for a free port by binding a `TcpListener` to loopback port 0 and reading the endpoint. I am moving that into a static `ServerFixture.FreePort()`, which those call sites will share, so here I only need to call it.

A small race remains, since the port is released before php binds it, but that is far rarer than picking blindly from a range. This test probably also needs to wait until php answers before hitting it. `ServerFixture.WaitFor` could help there, so I should check how the test waits today. What the test asserts stays the same.